Starting a race in the test suite is written three times: a plain version in TestGame, a copy in RaceTests that also lets a test add to the level, and a third in the console program. If a level never gets ready, the program loops forever, and a test failure does not say which level hung. Please make one shared way to start a race that can modify the level and fails with a clear message. The race tests should also check real outcomes: a finished ride awards stars and coins that survive a restart, and each link command opens its own page.

Today TestGame.StartRace selects the level, builds it with GameScene.BuildLevel, loads it through LevelManager, steps until GameManager.AllReady, then calls StartGame and PauseOff. RaceTests has its own Race helper that does the same steps but also accepts a build callback for the prefab and a loaded callback for the loaded copy. It also has a Zone helper that repeats GameScene's private Trigger, adding a flag for non-trigger colliders and a default x of 50. The console program copies the sequence a third time with a bare while loop on AllReady, which never ends if a level fails to get ready.

I will put one StartRace on GameScene, next to BuildLevel and Ride, because that is where level construction already lives. It keeps the coins parameter and takes build and loaded as optional named arguments. The readiness wait gets its own frame counter and throws a TimeoutException naming the record after 600 frames. I don't reuse TestGame.StepUntil there. It belongs to the test harness, and I'd rather not assume its failure says anything about which level is stuck. After that, TestGame.StartRace and the RaceTests Race go away, and the program calls the shared method with record.CoinsInLevel. Trigger becomes public with an isTrigger parameter that defaults to true, so Zone can go. The tests then call Trigger with an explicit x of 50 and false for the solid Rock. Prefab becomes public too, and it can take component types for callers that need them. I also need to check the files not in front of me for other callers of TestGame.StartRace.

Ride currently adds the frame length to a float until it reaches the duration. With 1/60 steps, the rounding error can add or drop a frame, which matters once a test rides a whole level and checks the finish. I'll compute the frame count once by rounding seconds / frame and loop over an integer. While I'm in there, I'll look up LevelContainer once per frame instead of twice.

The regular-race test has only called Finish() on level 1 so far, so it never shows that riding pays out. It will now touch the right edge of the screen and ride for 10 seconds on a level built with 10 coins. It then asserts the player finished, that level 1's best is 3 stars, and that DataManager.Coins is 10. After TestGame.Restart it checks that the 3 best stars and DataManager.Stars of 3 were kept. I'm relying on the built level being finishable within that time, so if this fails, that assumption is the first thing to check. The crash-sequence test gets one more step: calling EnableGlitch(7) while the glitch is still off must leave it disabled.

The links test only counts six OpenURL lines, five of them distinct, with the last two equal. That passes even if two commands swap pages. I'll pull the console capture into a small Logged helper. The test then runs each command on its own and asserts the trimmed output is exactly "OpenURL: " plus that command's page. DownloadLatestVersion and Rate both expect the same store address. The comparison is exact, so any extra line a command prints would fail the test, and that strictness is what I want.

In short, the tests should pin down that the helper still runs StartGame and PauseOff after loading, that the build and loaded hooks run at the right points, that a ride pays stars and coins that persist, and that each link opens its own page. They should also check that HostHooks.Errors stays empty where it did before.